The Configuration menu in the main window comes up empty, so the setup screens for form groups, dynamic options, workflows, image types, treatment areas, visit types, case types, custom medical conditions and education resources cannot be reached. Each should be listed there, and the ones that edit a single record should let the user pick which record to open.

Right now AddConfigurationEntries on MainWindow has an empty body, so the Configuration area gets no items at all. The editors themselves exist. FormGroups, DynamicCombos and ImageType are opened with no arguments. WorkflowCategories, TreatmentAreaEdit, VisitTypeEdit, CaseTypeEdit, CustomMedicalConditionsEdit and EducationResourcesEdit each take an id. I fill the method in with the Entry and ListEntry helpers rather than building ToolStripMenuItems by hand, so these entries behave like the other areas. Plain screens go through Entry. The per-record editors go through ListEntry with a query that returns an id and a label. The order comes from seq_no or sequence where the table has one, and otherwise from the label column.

The other files make these form classes Partial, and WorkflowCategoriesItems is newly written, presumably so they fit this new wiring. It is worth checking that each id constructor matches the column the query returns. I should also check how ListEntry handles an empty table. A test should confirm that every entry appears and opens its form with the id that was picked.